Several identifiers in the KeyMissionUtility view code are misspelled or unclear, for example YoutubembDisable, tempeFimeName, resut, and single-letter or vague locals. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behavior.

In this file the private method that greys out the File menu's Save for YouTube entry is named YoutubembDisable. Its body only calls MenuYouTubeEnabledChanged(false), and the name is hard to read. The parameter of CreateTempImageClipRect is spelled tempeFimeName and is passed on to ImageClipRectWithExif. I'm renaming the method to YouTubeMenuDisable and the parameter to tempFileName. Both are purely cosmetic and leave every behavior as it is.

The method is private but lives in a partial view class, so callers elsewhere in the same class need updating too. I know of at least two, in the code that disables the speed buttons and miSaveAs. I'll rename those call sites in the same pass, or the build breaks. At the same time I'll clean up other unclear locals in the sibling files: declaredMethod, a, resut, and the tag-position variables.

There is no new logic. A successful build plus the existing behavior is the check. It should confirm the YouTube menu still disables and clipping still writes the same temp file.